The reports' base class still carries a helper that formats an item's external and internal treatment names, and a matching `using` for the FPPro core namespace. Nothing seems to need either any more. Dead, inherited helpers mislead whoever writes the next report and keep a needless dependency alive. I want them gone, with the reports building and printing exactly as before.

Today the protected static `Treatments(FPProItemData)` returns the external treatment's name alone when it equals the internal one. Otherwise it returns "external / internal". As far as I can tell it is the only reason this file imports `DorraLor.Core.FPPro`. Being protected and static, any derived report could still call it. So before deleting it I have to search every subclass and any other caller in the project. If one turns up, the build will tell me, and the helper must stay or move to that caller. The WPF menu control has the same kind of leftover in its `PuntaAlta` property, which I am dropping in the same pass. I prefer deleting both outright to marking them obsolete, since a dead inherited helper invites reuse.

No output changes, so no new test is needed for this part. The check is that the whole solution compiles and the existing report tests still pass unchanged.